The method that builds the room table rows opens the shared SQL connection, reads every room with its type name, and closes the connection at the end. If the query or reading a row throws, the close is skipped and the connection stays open, which can break later page requests. The connection should be closed on every path, including errors.

The method calls conn.Open(), builds a text command that joins Room and TypeRoom, and runs ExecuteReader. It loops over the reader, HTML-encoding RoomName and TypeName into table rows, then calls conn.Close() and returns html_row. The close only runs on the success path. If ExecuteReader fails, or dr.GetString throws (for example on a null column, since GetString does not accept nulls), the exception skips the close. Because conn is a field, a later Open on that same object probably fails because it is already open.

I'll keep conn.Open() before the block and wrap everything after it in a try, with conn.Close() in a finally. If Open itself throws, there is nothing to close. I could switch to a using statement, but conn is a field and probably reused by other methods, so disposing it here could affect them; try/finally changes the least. The reader and the command are still not disposed explicitly, and closing the connection should end the reader. The patient list method has the same pattern and gets the same wrapping. A test should make reading fail partway and check that the connection state afterwards is Closed, and that normal output is unchanged.